The boss scripts being reworked (the handler, the knight, MURKY) expect more from the scripted foe than it offers. Today a foe cannot be frozen in place, cannot be removed safely from inside its own scripts, and does not keep its position from before the current step. It also has no per-foe phase or queued state, no aliveness check, and no fade control. Its placeholder sprite path should also be written out in full. Add these so the rewritten fights build and behave.

Right now ScriptFoe's update goes straight into label-driven initialization and then its scripts. It has no early exit. Nothing records where the foe stood before this frame's movement. The fight code that the bosses are moving to assigns and reads several members on the foe: an offset flag (the constructor already sets offset = false), Phase, QueuedState, index and angle. The foe needs those as plain public fields. I'm also adding alive, which is true while HP is above zero and the foe is still in a world. I'm adding alpha as a float view over img.color.A, clamped to 0–255 so a script can fade the sprite without touching bytes.

For removal, a script that calls FP.world.remove on its own foe mid-update is risky, so I'd rather have a removenextframe flag. It is checked first thing in update, removes the foe, and returns. PAUSE comes next and skips the whole update, including recording prev, so a paused foe keeps its last prev. prev is stored before the INITIALIZED block runs. That means it is set even on frames where a missing initializer makes the update bail out. The placeholder texture path becomes the literal "graphics/entity/mob/placeholder_chan", matching how the other scripts now request textures. Tests should pin down four things. A paused foe does not move and its prev stays unchanged. removenextframe takes the foe out on the next update without running any scripts. alive turns false at zero HP. Setting alpha outside the range 0–1 clamps.